Saving a transformation row that writes several entities, such as the ghost inbound row and related records, reports failure even when the save succeeds, because it only counts as success when exactly one row is written. The method should report success whenever the save actually writes data.

The method ends by computing the ghost inbound's AlternativeQuantity through MeasureUnitModel.ConvertTo, rounded to decimalPlacesNumber. It then returns whether dbContext.SaveChanges() equals 1. The comment on that line already admits the save usually writes several entities. So a normal, successful save returns false, and callers probably treat that as an error or show a failure message. I could compare against an exact expected count, but that count depends on how many entities the method tracks along the way, and it would break whenever that changes.

Checking for a result greater than zero is the honest meaning of "something was persisted." The edge case is a save with nothing pending, which returns 0 and still yields false. That is the same as before, but callers should probably be checked to confirm they don't expect true there. A test should save a transformation that touches several entities and assert true, and save one with no changes and assert false.